Many EBX record types hash their fields with the same FNV-style mix, but each one repeats the seed and prime as bare numbers, written in several different ways. Give them one shared definition so the values can't drift. Every existing hash result must stay the same.

Right now this record's GetHashCode starts from unchecked((int)2166136261 * 16777619). It then XORs in Animations, Weight, MaxLoop, MaxAnimationTick, MinAnimationTick and MinLoop, multiplying by 16777619 between each field. The sibling records use the same algorithm, but the seed is written as -2128831035, as unchecked((int)2166136261) or as (int)2166136261u. That makes it hard to check that they all agree. I want one named seed and one named prime that every record uses, instead of the literals.

The seed has to be an int holding the wrapped value of 2166136261, which is -2128831035, and the prime has to stay 16777619. Then no hash changes. If both are compile-time constants, the product Init * Prime folds at compile time and overflows. So I keep the unchecked wrapper here and leave every field's order as it is.

The shared definition probably needs to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, and from the classes declared outside any namespace. A test should pin the exact hash values for a few sample instances before and after the change.